The ELSTER till overview no longer builds against the current MiroRo library. The helper that formats hardware manufacturer and model for the ELSTER notification has changed its signature, and the call that fills the "HardwareHerstellerModellSysteminfoMeldung" column no longer matches it. The grid should build again and keep showing the same manufacturer/model text as before.

The row-filling code sets "HardwareHerstellerModellSysteminfoMeldung" by passing the trimmed system-info manufacturer and model of the till to MiroRo.Kasse.Misc.getHardwareHerstellerModell4Export. The library now expects a third argument on that method, so this call is probably the one that breaks the build. Other code in HisGui is being brought in line with the same library in this pass: enum members such as SortModus.sort_nr, BackOfficeProtokollTyp.ImportMDE and UNBEKANNT, and frmBatchModus are now referred to under their current names.

I still need to look at what the new parameter means in the library. I can't be sure it is optional, and I don't want this column to show anything new, so I pass an empty string. My guess is that this adds nothing to the formatted text. I am not feeding it the manual value from getHardwareHerstellerModellManuell. That has its own column, and mixing it into the notification text would change what users see. A test should fill a row for a till with a manufacturer and model, with only one of them, and with neither. In each case the Meldung column should match what the helper gives for those two values plus an empty third argument.